The Rulebase ALB migration does not line up with the tables it targets. The foreign key from the ALB learning delivery periodised values table refers to Rulebase_ALB_LearningDelivery on only three columns, while that key has four, including AttributeName. It also points at a "Rulebase" schema. The migration should apply cleanly and enforce that each periodised row belongs to one existing delivery attribute row.

Right now the migration sets a composite primary key over UKPRN, LearnRefNumber, AimSeqNumber and AttributeName. FK_ALBLearningDeliveryPeriodisedValues_ALBLearningDelivery, though, names only UKPRN, LearnRefNumber and AimSeqNumber on both sides. A foreign key has to match a primary or unique key on the principal table, so a three-column reference to a four-column key probably fails when the constraint is created. I'm extending both the dependent and principal column lists to include AttributeName rather than adding a separate three-column unique key. The comment on the primary key says there is one row per provider, learner, aim and attribute name, so a three-column unique key could not hold. I'm dropping principalSchema "Rulebase" because the tables are probably created without that schema, and I'm doing the same for the FM35 foreign key. I'm also renaming the primary key constraint, probably so it matches the name the database and model expect. That name still needs a check against the model snapshot.

The dependent table must actually have an AttributeName column, which I still need to confirm. A test should apply the migration to an empty database and check three things. A periodised row with no matching delivery attribute row is rejected. Deleting a delivery row that has periodised rows is restricted. A second insert with the same four key values fails.